Every scan leaks memory. Once an image from the TWAIN scanner has been saved, as a DIB or as a JPEG under C:\Scan, the global memory block holding the image stays locked and is never released. Over many scans in one session, memory use keeps growing. The block should be released once the image is saved.

In the scan-transfer branch, the code takes the DIB handle `dibhand` and locks it with `GlobalLock` to get `bmpptr` and `pixptr`. It then saves through `Gdip.SaveDIBAs` or `Gdip.Save` and closes `Thisform`. Nothing ever unlocks or frees that handle. The data source gives ownership of the handle to the application, so every acquired page leaves a locked global block behind. `GlobalFree` is already declared in the interop section but is not called here, and there is no `GlobalUnlock` import.

My fix is to import `GlobalUnlock` from kernel32 next to the other imports. Right after the save, before `Thisform.Close()`, I call `GlobalUnlock(dibhand)` and then `GlobalFree(dibhand)`. Both save paths use the pointers only inside the save call, so freeing afterward should be fine. I should still check that `Gdip.Save` does not keep the pointers for later use. The order matters: unlock first, then free. A useful test is to scan many pages and confirm the process memory stays flat.